The object-database helpers in DocabDbControl.Model are hard to read and carry small defects. A variable is called "escapRoot" although it is just the application data folder. Another, "objBakDirs", holds database files, not backup folders. "accoutId" is misspelled. The install XML file name is typed out literally instead of using the project's shared setting. There is also a stray semicolon, a cast that does nothing, and a string.Format call with no arguments. Please tidy these so the code says what it does. Deletion, copying and record clearing must behave exactly as before.

DeleteObjects builds a path under CommonApplicationData with Application.CompanyName and Application.ProductName. It collects every top-level file matching the account Guid followed by "_object.db*", deletes each one, and then copies a fresh object.db from the client install folder. It finds that folder by reading InstallInfo/InstallPath from the install XML. UpdateObjects checks that the account's object database exists. If it does, it deletes jobdata rows with direction = 1 and resets the sequence inside one transaction, and it logs when the reset succeeds. Nothing is functionally broken here. The names are misleading, though: "escapRoot" suggests an escape or backup area, "objBakDirs" suggests directories of backups, and "accoutId" is a typo for what is really the Guid string.

I want to rename these to dataRoot, objectDbFiles and accountGuid. I'll also drop the doubled semicolon after the GetFiles call. The "as SQLiteCommand" on CreateCommand can go, because a SQLiteConnection already hands back a SQLiteCommand. Likewise, string.Format with a bare literal adds nothing, so I'll pass the message straight to log.Write. I'm not restructuring the methods, because the goal is readability with identical behavior. For example, I'm leaving the CommonApplicationData path built twice rather than pulling it into a helper, to keep the change small.

The one change with a possible effect on behavior is replacing the literal "InstallInfo.DocabClient.xml" with Const.CONFIGFILE. I still need to open Const and confirm that CONFIGFILE holds exactly that file name. If it names some other configuration file, XDocument.Load would read the wrong XML, or throw, and the copy source would change. In that case I would keep the literal rather than reuse the constant. Nothing else in this file depends on the renamed locals, since they are all method-scoped.

Tests should pin down the unchanged behavior. DeleteObjects should remove the main object db and any side files such as -journal or -wal that share the prefix. It should leave other accounts' files alone and end with exactly one fresh copy of the install folder's object.db. It should still fail if the install XML is missing. UpdateObjects should return 0 when the account's database file does not exist. When it does exist, it should delete only direction = 1 rows and log the reset message with the same text.